The integer positive-difference routine (exercised by the CeesidimGivesThePositiveDifference test) fails when either argument is the most negative 32-bit value. Taking the magnitude of int.MinValue goes wrong instead of yielding a result. Such inputs should work like any others, so that passing int.MinValue for both arguments returns 0.

The routine reads each parameter with ReadBinaryInt32 and stores System.Math.Abs of that int in a long. The comment says each magnitude is widened to long before the subtraction. In fact the int overload of Abs runs first and only its result is widened. For int.MinValue that overload has no positive int result and throws an OverflowException before the widening happens. Everything else in the routine already uses long: the subtraction, the outer Abs, and then writing 4 big-endian bytes with the higher-order bytes dropped.

The fix is to cast each operand to long before calling Abs, so the long overload does the work. That makes the code match what the comment already claims. Checking for int.MinValue and returning early would be the other route, but it adds a special case the widening makes unnecessary. Whether this routine has sibling routines with the same pattern still needs a look. A test should pin down that int.MinValue against itself gives 0, next to the existing -5 and 3 case.